MultipleBeam fails when it is set up with missing or empty data. If no targets array is assigned, if the shot positions list is empty, or if there are no shot prefabs under an ordered style, firing throws errors or hangs the game. It should instead degrade quietly: fire what it reasonably can and skip the rest. Designers often leave these fields empty while building attack patterns, so this matters in everyday use.

Today the firing loop reads targets.Length before it checks eliminarSobrantes. A null targets array therefore throws even when eliminarSobrantes is false and the targets would not matter. GetIndex, for the EnOrden and PorRayo styles, wraps by subtracting max while index is at least max. With max equal to zero that condition never becomes false, so an empty shotPrefabs array locks up the frame. GetPosition indexes shotsPos by style, and an empty array there probably raises an out-of-range error.

I want small guards at each point, not a general validation pass at startup, because these fields can change at runtime. For targets, I'll treat null the same as having fewer targets than beams: when eliminarSobrantes is set, every beam is skipped but still waits its delay; otherwise beams fire as before. GetIndex returns -1 when max is not positive, which the caller already treats as "do not fire". GetPosition falls back to Vector3.zero when shotsPos is empty. That fallback is arbitrary but avoids the error. I'll update the GetIndex summary to match. Tests should cover a null targets array with each eliminarSobrantes setting, an empty shotPrefabs array under an ordered style (it must return and fire nothing), and an empty shotsPos array.